The TLM raw-data reader can only read forward. In-memory reads always copy from the same offset, and a caller cannot move to another position within the raw data. Callers need to reposition reads, relative to the start, the current position or the end. This must work whether the data is held in memory or read from a stream.

The reader works in one of two modes. Either it holds the whole raw data in _rawDataContents and copies from _moveOffset, or it reads from the COM _stream, which advances on its own. Nothing currently changes _moveOffset, so in-memory reads can never move. I'll add an internal Seek(offset, STREAM_SEEK origin) that dispatches on the mode. With no in-memory contents it forwards to _stream.Seek, passing the origin as int and IntPtr.Zero for the new-position output. A null _stream is tolerated through the null-conditional. With contents, CUR adds to _moveOffset, END sets it to the content length plus the offset, and anything else is treated as SET.

The Tlm8080 reader gets the same method, and its Read comment should then say that only Seek changes _moveOffset. I do no bounds checking here, so a negative or past-end offset is left for Read to handle; that probably deserves a look. A test should seek each origin in memory mode and check which bytes come back, and check that stream mode moves the stream position.